The world clock shows impossible times once the zone offset pushes the hour past midnight. With zone 2, a world clock of 1380 minutes reads "25:00" when it should read "1:00". Also, setting up a fresh career empties the plane list but keeps the old plane count. The shown local time should wrap around the day, and a new career should start with no planes.

The `world_clock` setter stores the minutes, folds 1440 or more back to 0, splits the value into `_hour` and a zero-padded `_minutes`, then builds `world_clock_str` from `_hour + world_clock_zone`. Nothing keeps that sum inside 0–23, so late hours with an east zone overflow, and an early hour with a negative zone would probably go below zero. I want to fix only the displayed hour with `(hour + zone + 24) % 24`. The added 24 covers negative zones down to -24. I considered folding the zone into the stored `_world_clock`, but that would change the value the game saves and reasons about, so I leave the stored minutes alone. The hour stays unpadded, so the example shows "1:00". I also update the setter's comment with this example.

`setup_default` replaces every list, `career_planes` included, and resets money, the clock and reputation. It never touches `num_planes`, so a career set up after one that had planes claims planes it no longer has. Setting `num_planes = 0` there is enough, and the summary should mention it. Tests should check that 1380 with zone 2 formats as "1:00", and that `setup_default` leaves `num_planes` at zero. The test helper's new clock argument also lets a career start at a chosen time, such as a night hour.